The icon extractor stores SHGetFileInfo's return value in a local called largeIcon and never reads it. The name also suggests a large icon even on the small-icon path. The dead assignment should go so that the code plainly matches its comment that the return value is ignored.

Right now both branches, large and small, assign SHGetFileInfo's result to largeIcon. Nothing reads it afterwards. The comment just above says the return value is ignored and that success is judged only by whether Icon.FromHandle accepts info.hIcon, with a zero handle throwing into the fallback. The variable therefore contradicts the comment, and its name is wrong for the SHGFI_SMALLICON branch. I'll drop the declaration and call SHGetFileInfo as a plain statement in both branches. I'm not renaming it or checking it. Adding a check would change the documented behaviour, which is a separate decision.

Behaviour stays the same. The flags passed, the Clone, and the DestroyIcon on info.hIcon are all untouched. Other files are getting similar tidy-ups of unused or poorly named locals. A test should confirm that both sizes still return an icon for a valid file, and that an invalid path still reaches the existing fallback.